When translating an IReviewInvestigation into a service IInvestigation fails, the error is only logged. The caller then gets null or a half-filled investigation with no sign that anything went wrong. The caller should see the failure so bad data is never treated as a successful translation.

Right now BusinessToService builds serviceInvestigation inside a try block. The catch writes ex.ToString() to the log through ReviewHelper.Instance.WriteToLog at Error level and then falls through to return serviceInvestigation. If the exception happens before the object is created, callers get null. If it happens partway through populating it, they get a partly filled object that looks like a normal result. The comment at the top of the method even describes this swallowing.

I want to keep the logging and rethrow with a bare throw, so the stack trace survives. I also want to update the comment to match. I am not wrapping the exception in a new type, because a bare throw passes the original exception on unchanged. Callers that relied on getting null back probably need a look, since they now get an exception instead. A test should force a failure during translation and check two things: the exception reaches the caller, and the error is still logged.